Several gameplay and audio faults need fixing. Cars heading for a turn move at double speed until they reach the turn point. A vehicle reaching the destructor is counted, and the score adjusted, on every step and for every detector ray, so the score can exceed the number of vehicles that actually passed. Truck engine and tire-skid sounds restart every frame and never play through, and a truck's stop sound plays only on its first stop. Resuming from pause restarts every audio source, including ones that were silent before. Movement, scoring and sound should each happen once, as players expect.

In the update path, a car that is not a Tram, Bus or Truck calls MoveForward and then TakeTurn. TakeTurn has an else branch in both the right and left cases that calls MoveForward again. Per the existing comment, this happens while the car is more than 7 units from its turn point, so those cars cover twice the distance per step until they get there. The second call does nothing useful, because the normal forward move already happens. I am removing both else branches. TakeTurn then only rotates toward the turn point and handles the skid sound. A separate speed fix inside TakeTurn would keep two movement paths alive, so removing the branches is simpler.

The destructor handling in the ray loop runs for each detector whose ray hits "Distructor", and on every step. Each hit decrements the spawner's counter for any vehicle but a Tram, and updates the pass count and score. One vehicle can therefore be counted many times. I am adding an isPassed flag on the vehicle. The first destructor hit sets it, and later hits `continue` past the counting, so a vehicle is counted exactly once. I could clear the counting state or destroy the vehicle sooner instead, but that reaches into code whose timing I would need to check. The flag is local to this vehicle and does not depend on when destruction happens.

The restarting sounds have one cause: each step sets the clip and calls Play again, which restarts it from the beginning. For the faster cars' tire skid and for the truck run clip, I only assign and play when the AudioSource's current clip is not already that clip. The truck stop sound is guarded by isSoundAttach, which is never cleared, so it plays once per vehicle. I will set isSoundAttach to false in the branch where the way ahead is clear. Each new stop then plays the sound again. One edge case needs care. After a stop the clip is no longer truckRunClip, so the clip check lets the run clip start again when the truck moves off. While the sound is off, the clip is never assigned. If sound is turned back on mid-run, the check still lets the clip start.

Other scripts have related audio faults. StoreUIEvents, HelpEvents and GenrateVehicle add a new AudioSource on every click or tram spawn, so sources pile up. They should reuse an existing source and add one only if none exists. The resume handler calls Play on every AudioSource, which starts sources that were never playing and rewinds the rest. UnPause resumes only the sources that were paused.

The tests should cover each of these. With a fixed random seed, a truck's clip should be "truckrun" with playback time above 1 second. This shows the clip is no longer restarting every step. While the up signal is green, each CarUp vehicle should move no more than about 9 units per second. The score should stay between 1 and vehiclesPass. After pause and resume, exactly the sources that were playing before the pause should be playing again.